The script instruction that waits for a motor move does not reliably wait for the move to end. It can return at once or spin forever on a status that is never refreshed, and stopping the script cannot break it. It should block until the motor reports standby, or until the script is stopped.

Today `WaitMotorMovingInstruction` sleeps while `device.StandbyStatusFlag == true`. That condition is backwards for "wait until the move ends". If the motor is already moving, it returns immediately. If the motor is in standby, it loops for as long as the cached flag says standby. Nothing in the loop asks the device for fresh flags, so that value is probably stale and the loop may never end. It also ignores the engine state, so a stop request cannot end the wait.

I'll turn it into a do-while loop. Each pass sleeps 1 ms and calls `device.QueueFlags()`. It then sets `scriptCommandInQueue` and enqueues a callback on `smdService` that clears it, and waits on `WaitExecuteInstruction()`. That is probably the same handshake the other instructions use to know a queued command has run. The loop exits once `StandbyStatusFlag` becomes true or the engine state is `StopPending`. Using do-while guarantees at least one fresh read, so a stale standby value left over from before the move cannot end the wait early. I still need to check whether `WaitExecuteInstruction` itself returns when a stop is pending. If it doesn't, the stop check in the loop condition never gets reached.

A test should use a fake device whose standby flag turns true after a few flag reads. It should confirm that the wait returns then, that flags are read at least once even if standby is already set, and that a stop request ends the wait.